The game's shared state fields have cryptic one-letter or abbreviated names. These include the lane offset in the swipe controller and the phase and progress counters in the start script, which other scripts read. A reader has to go through the comments or trace every use just to learn that `p` is the lane, `pos` is the run phase and `npos` is its progress step. I'd like these fields, and the touch handlers that read them, to have names that say what they hold. The lane logic and the run-phase logic must behave exactly as they do now. This matters because several scripts read these statics.

The swipe controller keeps a static int `p` as the lane offset from the centre. The `p >= 0` guard in front of a left swipe and the `p <= 0` guard in front of a right swipe hold it to -1, 0 or 1, which gives three lanes 12 units apart. `updateSwipe` steps `p` up or down and starts a 0.1 s slide of 12 units. `Update` resets `p` to 0 when `start.pos` is 0, and it reads touches only while `start.pos` is 1. In the start script, `pos` is the phase (0 reset, 1 running, 2 ended), `npos` is the progress marker inside that phase, and `t` is a random 0..14 pick. None of these names says what the value means.

The problem is readability, not behaviour. The doc comments already spell out the meaning, which shows the names are not doing their job. I'm renaming `p` to `lane`, `start.pos` to `start.state`, `start.npos` to `start.step` and `start.t` to `terrainPick`. In the start script's reset block, the local `q` that picks the skybox becomes `sky`. I'm leaving the magic numbers (0/1/2 for state, 20 as the "reset done" marker, 3 after the first running frame) as they are. Bringing in an enum or named constants is the more ambitious fix the code hints at, but it changes types that other scripts compare against as ints. This pass stays a pure rename so it can be checked line for line.

Every comparison has to stay exactly as it is. `lane >= 0` still gates left, `lane <= 0` still gates right, and the reset only happens on `state == 0`. The start script keeps setting `step` to 20 once per round and moves to `state = 1, step = 1` on a touch. The two debug logs go from "pos" to "state" so the console output matches the new name. The XML doc comments get the same renames so they don't point at names that no longer exist.

The risk is in the other readers. These are public statics, so any script that reads `start.pos` or `start.t`, or `gesturedetection2.p`, will stop compiling until it is updated. The kill scripts that set the phase to 2 probably touch `start.pos`. Whatever places terrain probably reads `start.t`. I still need to search the whole project for each old name, including UnityScript files, and update them in the same change. Because the fields are `NonSerialized` or static, no scene or prefab data should lose values from the rename, but that is worth a quick look in the editor.

For testing, the project compiling is the main check. After that, a play-through should confirm that a tap moves the game from reset to running, that swipes stop at the outer lanes in both directions, that the lane goes back to centre after a round ends, and that touches are ignored once the phase becomes 2. The three skyboxes should still be chosen across the 0..14 range.